The tendering controllers do not build cleanly: the generated partial classes declare some view element fields more than once across their files. The compliance service value input's cells, numeric box and currency text box are among them. I want each field declared once so the project compiles, with no change to how the forms render or behave.

C# does not allow a partial class to hold two fields with the same name. This file is probably part of ProcurementContractEditControllerGenerated. It declares the first and second cells of the compliance service value table's row, plus _nbxComplianceServiceValueField and _txtComplianceServiceValueCurrencyP3Gen. Another partial file of that class also declares _nbxComplianceServiceValueField, so the duplicates probably come from declaring the same element fields near each initializer. The same thing happens for the seriousness, civil liability, compliance goods and invest value fields in sibling files.

I will keep the row field _tdComplianceServiceValueFieldCellTblComplianceServiceValueTableTrRow1 here and drop the other four. The initializer below still uses them, so I need to confirm that each one stays declared in exactly one other partial file. Some, such as the second cell, are also being dropped in a sibling file, so I have to check where they still live. I am removing declarations rather than renaming fields, because renaming would break every initializer that refers to them. A clean build is the real test. A rendering check of the compliance service value input and its currency label would confirm nothing else moved.